The D3D11 bi-planar plane view telemetry has no way to report when the array-slice view pool or its decoder leaves the direct route, or why. Those causes, such as a device mismatch, a non-array texture, missing bind flags or failed view creation, fold into generic reasons. Diagnostics need them reported distinctly so that fallbacks can be told apart.

Today D3D11BiPlanarPlaneViewRoute has DirectArraySlice = 1, and the doc comment says IsDirect also needs views, sizes, format, generation and epoch to be valid. D3D11BiPlanarPlaneViewFallbackReason stops at ShaderResourceViewUnavailable = 17. The array-slice pool work needs a route value meaning "not, or no longer, direct" and reasons for its own failure points. I add Fallback = 2 to the route. I append the new reasons from 18 onward rather than renumbering, because the existing values are likely persisted or logged, and reusing them would make older telemetry mean something else. Pending = 18 stands for "no decision yet" and must never be recorded as a fallback, so whoever records fallbacks has to filter it out.

The pool and decoder code, which probably lives elsewhere, has to map each failure to these reasons: null native handle, device ownership mismatch, unsupported pixel format, non-array texture, missing decoder or shader-resource bind, P010 or NV12 sampling unavailable, and view creation failures. Any switch or string mapping over these enums needs a look so the new members are handled. Tests should pin the numeric values and check that Pending is never counted as a fallback.